The balance sheet's fourth row, labelled "イベント" (event), does not fit what gets charged to it. Rename it "維持費" (upkeep) and have it show spending only. The report should name the cost correctly and not show an income column that nothing earns.

Today REPORTTEXT lists the balance sheet rows, and index 3 reads "イベント". REPORTFLAGS gives that row the value 3, so it shows both income (bit 1) and spending (bit 2). The money booked under report index 3 through AddMoney and SubMoney is probably running costs rather than event income. So the label is misleading, and the income side of the row is always empty. The fix is to relabel the row "維持費" and set its flag to 2, which makes it spending only, the same as the 人件費 and 試作 rows.

I keep the index where it is rather than adding a new row. Callers pass the report index by number, so moving or inserting a row would shift every later row. That includes the 人件費, 試作 and その他 categories. I still need to check that no caller books income under index 3. If one does, that income would vanish from the display once the flag is 2. A test should pin down that the fourth row reads 維持費 and shows only a spending figure.